The test classes' summaries and test comments in MeasPresentation.Tests still carry work-tracking labels, such as "Part P5:" at the head of the cdma2000/1xEV-DO class summary and "Issue 55 item 1:", "Issue 56 group 4:" or "Issue 58 group 3:" before individual test descriptions. Outside that tracking these labels mean nothing to a reader. They also go stale as the tracking moves on. The comments should describe only what each test checks.

In Cdma2kEvdoTests the class summary opens with "Part P5:". Three test comments open with issue references: the quad view check in EvdoCodeDomainKeyShowsTheQuadViewWithItsChipPower, the reverse rho channel metrics check, and the code domain Peak Search check. The same pattern runs through the sibling test classes: SweptSa (P0), ChannelPower (P1), SpectrumPower (P2), IQAnalysis (P4), GmskPfer (P7), LteMsrVsa (P8) and WlanWimax (P9), and it probably appears in other files as well. The labels tie each test to a work plan instead of to the behaviour it checks, so I want them out everywhere in one sweep, so that no file is left with the old style.

I'll drop the prefix and keep the rest of the sentence intact. Where the label was the start of the sentence, I'll capitalise the first remaining word, for example "The cdma2000…", "View/Display…", "The reverse link…" and "Peak Search…". I won't rewrite the descriptions themselves, because they already state what each test asserts. The change touches comments only: no test names, attributes or assertions change, so nothing behaves differently and no new test is needed. The existing tests should simply build and pass as before. I'll also search the tests project for any remaining "Issue " or "Part P" comments so the cleanup is complete.